Viewing a grid from the Gridding tab or from the grid calculator changes the grid definition the user typed. After viewing the input XYZ file, the next gridding run uses the file's extent and cell size instead of the user's values. After viewing a result in the calculator, a second run no longer covers the same area. The calculator also writes a row and column more than the Gridding tab does for the same bounds. A view should never change what the user typed, and both tools should put out the same nodes. The tests should use the forms the way a user does, so that these faults show up.

The gridding tests bypass the form. They call private handlers such as newToolStripMenuItem_Click and outputXYZbutton_Click through Ui.Call. They set TextBox.Text and then call each *_Validated handler by hand. That misses a whole class of faults: what happens when a user moves focus between boxes, types only into boxes that are visible for the chosen gridding type, and opens views in between runs. It also hides the real faults. griddingViewFiles assigns the result of xyptMap.getMapParams back to se, so viewing the input file overwrites GridXMin, GridXMax and the interval with the file's own geometry. The calculator's buView_Click has the same fault.

I am fixing the views so they work on a copy, new SimulationEntity(this.se), and never write back to the form's entity. I could instead save and restore the grid fields around the view, but the copy protects every field getMapParams might touch, not only the ones I would think to list. The calculator also computes GridXMax as Xll plus (ncols - 1) times cellsize, which includes the last node. The Gridding tab's output drops the row and column at XMax and YMax: the 0–100 test grid with interval 25 gives 16 points. I am aligning the calculator with that by subtracting one interval from each maximum. That turns the old 25-point output with 300 at (100,100) into 16 points with 225 at (75,75).

The setup now clicks the menu item and the buttons through PerformClick and Ui.Click. It types values with a helper that shows the tab, focuses the box and sets the text, so Validated fires when focus moves on. The gridding type has to be chosen before the boxes are typed into, because the type decides which boxes are visible; the search radius only applies to some types. So I fold searchRadius into the loop and skip boxes that are not Visible. After the last box, focus has to move somewhere, or its Validated handler never runs. I focus griddingTypeCB so the last value is committed.

The gridding test first opens and closes the input file's view. The input is a grid of its own with a different extent, so if the view still leaked into se, the output would not have 16 lines. I keep the exact 1225 check at (75,75) for types other than 1. I also add a range check of 1200 to 1250 that covers every type, so type 1 is at least shown to grid at the typed node.

The calculator test runs twice. Each run waits for buView to be enabled, which is a real sign that the run is done, rather than waiting on buLog. Each run checks 16 lines, 225 at (75,75) and 175 at (25,75), then opens the view and checks the map maximum of 225. The second run can only pass if the first view left the calculator's grid alone. I am renaming both tests so the names say what they now pin down.

Edge cases: the Validated timing depends on focus actually moving, which needs the form shown, and GriddingSetUp already calls form.Show(). I also want to make sure Ui.Type's ShowTab works for boxes on the Gridding tab.